The checkout test classes each repeat the same setup: start the form, then scan a list of texts one by one. One class has a private helper for it, another has a near copy hard-wired to Main Room and John Smith, and the rest loop inline. The tests should share one way of doing this so they read alike and stay easy to maintain.

In this file, X5_Quantity and X6_CheckOut each call StartForm and then run a For Each over an array of scans such as "Main Room", "1001", "D-100" and so on. CheckoutRulesTests already has a private StartWith doing exactly that. ModesAndSettingsTests has StartWithJohn, which always scans "Main Room" and "1001" before its arguments, and SyncAndScreensTests loops inline as well. Keeping these private copies means every class drifts on its own. So I move a single StartWith into the FormHarness module beside StartForm and Scan, and delete the private copies. I drop StartWithJohn too rather than promote it. Spelling out "Main Room", "1001" at each call costs little, and it keeps the zone and employee visible in the test instead of hidden behind a name.

The behaviour has to stay the same: StartWith calls StartForm and then Scan for each text, in order, exactly as the loops do. Callers in X5, X6, X14 and the modes tests swap over one for one, including the repeated "G-200" in X6 so its counts stay the same. I should check that no other class still defines its own StartWith, because that would shadow the module one. The existing assertions are the check, and they need no change.